Counting monitor readings by a key breaks when that key holds numbers: posting to /api/Monitor with key "temperature" fails instead of returning counts like {"21.5":1,"23.5":1}. Date-range queries also find no documents. Both should return correct results.

The count method groups readings by the requested key and builds its dictionary with doc["value"].AsString. That cast only works when the grouped value is a BSON string. A numeric value such as a temperature of 21.5 throws. Readings that lack the key all fall into one group whose value is BsonNull, and that group throws as well. I'll skip null groups and build the keys from the value's ToString(), so numbers become keys like "21.5". The catch is that a wrong key now yields no counts rather than an error. I'll leave a comment saying so, because someone will eventually wonder why an empty result comes back.

The date-range filter has a similar type mismatch. It passes dateFrom and dateTo as raw strings to Gte and Lte. If the field is stored as a BSON date, which is probably the case, comparing it with a string matches nothing. Converting both bounds with DateTime.Parse makes the comparison date against date. An unparseable input will then throw where it used to quietly return nothing. I'd still like to check how the caller handles that exception.

The monitor test should pin down the temperature grouping result exactly, with the keys "21.5" and "23.5" each counted once.